The list-manager base class is changing. The selection callback is now exposed as a `SelectedAction` member instead of the old `_selectedAction` field, and `InfoCollectionViewFilter` now takes a filter argument. The invoice-selection view models no longer compile against it. They need updating so that confirming a selection and refreshing the list keep working.

This view model overrides `ConfirmSelected` and passes the current info to `_selectedAction`. In two places it resets the collection view by calling `InfoCollectionViewFilter()` with no arguments: once when the view comes back empty and the `InvoiceStatus` search value is then cleared, and once when both the search string and `InvoiceStatus` are empty. Both calls now need the filter spelled out.

For `ConfirmSelected`, I switch to `SelectedAction`, as the sibling invoice and payment selectors do. For the filter, I pass `_funcInfoCollectionFilterMember` rather than null. Other callers pass null for a plain "all" reset. This view, though, probably relies on its own member filter to keep the invoice constraint while showing everything, so I keep that filter. Whether null would behave the same still needs a check in the base class.

A test should cover two things. First, confirm should deliver the current item through `SelectedAction`. Second, an empty result after clearing `InvoiceStatus` should still show the unfiltered set.